The plugin front-end sources have accumulated stale using directives. In this BrareVik front-end file they point at MVVM, WPF, printing and other namespaces that nothing in the file uses. This clutters the file and hides its real dependencies. It also makes build warnings noisy. The directives should be cleaned up so each file imports only what it actually uses, with no change in behaviour.

The file in Plugin.BrareVik.Frontend imports the MVVM services, adapters, view models and views. It also imports the plugin's own Views namespace, QUAVORIX.WPF, WPFExtensions, the three printing namespaces (Hardware.Printing, Printing.Actions, MultiplePrinting.Interface), Printing.SharedClasses, and QUAVORIX_FrontEnd. As far as I can tell the code in the file references none of them. They are probably leftovers from earlier features. The same cleanup is going through the other plugin files at the same time, Obrolix and PointsManagement among them. So this is a sweep of unused directives rather than a refactor. I keep the directives that are still in use, such as Devices, SharedInterfaces, Cryptography, Concurrent and Translation.

The risk is a type or extension method that resolves only through one of these namespaces. WPFExtensions and the printing ones are the likeliest to supply extension methods. A missing type or extension call would only show up as a compile error. So the check is a clean build of each touched project, with no new errors and no changed runtime behaviour. The project references may stay as they are for now and need a separate look.